On the XP-style toolbar, moving the mouse from one button to another does not reliably show the new button's tooltip, and the tooltip appears at an arbitrary spot by the cursor. Each button's tooltip should come up as soon as it is hovered, sit just below that button, and vanish when the pointer leaves the toolbar.

Right now OnMouseMove finds the item under the cursor and, when it differs from hoverItem, calls toolTip.SetToolTip on the whole toolbar control with the new button's Tooltip text. OnMouseLeave clears it with null. The ToolTip treats the toolbar as one control, and the pointer never leaves it when moving between buttons. So the ToolTip probably never restarts its popup cycle: swapping the text leaves a stale tip or none, and it always shows next to the cursor. Per-button tips need explicit control.

I'll call toolTip.Hide(this) on every hover change. Then, if the found button has a non-null Tooltip, I call Show with coordinates relative to the toolbar: the button's Bounds.Left and two pixels below Bounds.Bottom. Null items and buttons without a tooltip show nothing after the hide. OnMouseLeave just hides. A test should hover two buttons in turn, check that the tip follows, and check it closes on leave.